The form's code refers to the parameter type from HERMES.Interface through a file-local alias called ParameterHandler. The name suggests a handler or service class, but the alias is just the plain Parameter type, so every data-type switch reads as if it used a different component. I want the file to refer to that type by its real name, Parameter, so readers and search tools see the same name used by the interface library. The form must behave exactly as it does today, and the project must still compile without new ambiguities.

Right now the file pulls in the HERMES type with a using alias, ParameterHandler = HERMES.Interface.Parameter, and then writes ParameterHandler.DataTypes everywhere it needs the enum. There are three near-identical blocks: each declares a local ParaDataType, fills it from the DataType of the parameter selected by Konfig.EinstellungElements[ActualIndex].Elements[ActualSubIndex].Info.ParaID, and switches over BYTE, INTEGER16, INTEGER32, SIGNED8, WORD and UNSIGNED32 to choose the type argument for ReadFromDevice, storing the result in Status.

The problem is only naming. "ParameterHandler" points a reader toward some handler object, when the enum actually lives on Parameter. Anyone searching for Parameter.DataTypes misses this file, and anyone reading it has to scroll to the top to learn what the alias means. My plan is to import the HERMES.Interface namespace directly and write Parameter.DataTypes in every declaration and case label.

I could instead keep an alias and just rename it to Parameter. That would avoid bringing the whole namespace into scope. But a normal namespace import is the usual style and leaves no local name to decode. Its cost is that every public type in HERMES.Interface becomes visible here. If that namespace has a type whose simple name matches one from System, System.Drawing, System.Windows.Forms, QuadeRo.ButtonDesign or QuadeRo itself, unqualified uses in this file become ambiguous and the build breaks. Names like Button, Control, Color or Status are the kind I need to check against the library before relying on the plain import. If there is a clash, I fall back to the renamed alias.

Every use of the alias has to change together, or the file stops compiling once the alias is gone. The three switch blocks are the obvious uses. I still need to search the rest of the file for any other ParameterHandler reference. Since the alias was local to this file, no other file should depend on it, but a quick project-wide search is cheap. Nothing about Ifc.Devices[0].Parameters, ReadFromDevice or the Konfig lookups changes. In every block, the same six enum members map to the same read types as before, and the existing comments stay as they are.

That includes how the code already handles signed values. SIGNED8 is still read through ReadFromDevice<Byte>, and the INTEGER16 and INTEGER32 results are still cast to uint without a checked context. The comments next to them describe this. This task is a rename, so I am not touching that behavior here. Mixing a behavior change into a naming cleanup would make both harder to review, and it deserves its own look.

For verification, the main check is that the solution builds with no new ambiguity errors or warnings. At runtime, a test should confirm that each of the three screens still sets Status the same way for each data type: for a parameter of each of the six types, the value stored in Status, and therefore which button appears selected, should match what the form does today. That pins the refactor down as having no effect on behavior.